The DeviceIoControl wrapper in the Galvefen driver class stores the native call's result in a throwaway local named `b` and then returns that local. The method should return the native result directly, with the same behaviour and the same parameters passed through. Reading it should be simpler and the unclear name should be gone.

Right now the wrapper calls Win32Function.DeviceIoControl with handleDriver, the control code, the send buffer and its length, the recv buffer and its length, ref retn_size, and IntPtr.Zero for the overlapped pointer. It puts the int result into a local `b` and returns it on the next statement. Nothing else touches `b`, so the local adds no value, and the name suggests a bool even though the doc comment describes an int return code where 0 means error.

I'll return the call expression directly and keep every argument and its inline comment as they are. Renaming the local would also work, but a variable used once for pass-through is just noise. Return type, argument order and the ref retn_size side effect stay identical, so callers need no changes. A null send or recv array still throws on .Length, same as before. A test would only need to confirm the return value and retn_size are passed through unchanged.